In the people pane, loading the people list, loading faces, or loading a context image can fail with an exception of a kind the pane does not expect. That error escapes the handler and can take down the app. These failures should stay inside the pane instead.

Each of the three loading paths in PeoplePane has one specific catch. Two of them hand the exception to ShowError. The context-image path sets ContextError and ContextNotice. A finally block then clears the loading state, but only for the current request: newest version, `version == _faceVersion`, or `ContextIsCurrent(version)`. Any other exception type runs the finally and then keeps propagating. These are probably async event-driven handlers, so that is likely an unhandled exception on the UI thread.

The smallest fix is a general catch after each specific one. The specific handlers and the version-guarded finally blocks stay exactly as they are, so loading flags still clear only for the newest request. The cost is that unexpected failures become silent: no error text and no notice. Whether they should at least be logged still needs a look. A test should throw an unexpected exception type from each loader and check that nothing escapes and the loading state still resets for the current version.